In the title scene built for tests, the Japanese and English buttons in the options window do nothing when clicked, so a test cannot switch the language the way a player would. They should change the language, as they do in the real scene.

TitleSceneSetup builds the title scene in code. It creates s.options.jpBtn and s.options.enBtn as TextButtons under the option window but never connects their onClick events. Clicking them through the UI therefore does nothing. The options component already exposes changeJapanese and changeEnglish, and in the authored scene the buttons are probably wired to those in the inspector. That wiring is lost when the scene is assembled by hand. I'll add a listener on each button's onClick that points at those existing methods. I won't have tests call the methods directly, because the point is to exercise the same path a click takes.

The listeners go right after the buttons are created, while s.options is already in hand. Nothing else in the setup needs to change. Whether the deleteWindow labels or other languageObjects get refreshed is up to changeJapanese and changeEnglish themselves, and I still need to check that.

A test should invoke enBtn.onClick and then jpBtn.onClick. After each click it should assert that SystemScript.language and the saved setLanguage value change to match, and that Host.Errors stays empty.